The names around the sleep and wake schedule lists on the monitor session and its client make the two lists hard to tell apart. The sleep list's stamp is called `LastUpdate`, the wake list's stamp is `ScheduleTimestamp`, and the wake list itself is `ModWakeSchedules`. The send calls are `SendChanges` and `PostSchedules`. Other helpers are named just as obscurely, such as `IsDeviceAPolicy`, `FindSPM`, `NewSleepPolicyML` and `SetPPname`.

I want each name to say which list or kind of thing it refers to, with the sleep and wake names built the same way. The aim is that code and tests read clearly and the two paths are not mixed up. Behaviour must stay exactly the same.

Today the session keeps two schedule lists, each with a stamp. The sleep schedules (`Schedules` plus `PowerPlans`) are tracked by `LastUpdate`. The stay-awake schedules (`ModWakeSchedules`) are tracked by `ScheduleTimestamp`. Nothing in those names says which stamp belongs to which list. `LastUpdate` reads like a general "last refresh" time, even though `RequestUpdate` compares it only against the sleep stamp it captured before `ReadLists`. On the client, `SendChanges` sends sleep schedules and plans under `MonitorCommand.UpdateSleepSchedules`, and `PostSchedules` sends wake schedules. Both take a `basedOn` stamp, yet their names look unrelated. The confusion is in the names, not in the logic.

I am going with a plain, symmetric rename rather than anything bigger, such as merging the two stamps into one structure. The read path, `IsNewList`, and `SetLoadedStamps` already treat the two lists as parallel. Changing that structure would put behaviour at risk just to fix naming. The new names are `SleepSchedulesStamp` and `WakeSchedulesStamp`, `WakeSchedules` for the list, and `SendSleepSchedules` and `SendWakeSchedules` for the sends. The pairing then shows up at every call site.

While I am in here I am fixing the other opaque names too. `IsDeviceAPolicy` is true for both device and power-request keys, so it becomes `IsDeviceOrPowerRequest`. `IsDevicePowerRequest` checks only for a power request, so it becomes `IsPowerRequest`. `FindSPM` becomes `FindSleepPolicy`. `NewSleepPolicyML` becomes `NewSleepPolicy`. `CreateSchedule` and `AddSchedule` become `AddSleepSchedule` and `AddWakeSchedule`. `SetPPname` on the rename dialog becomes `SetPolicyName`. I have no clear meaning for the old suffixes, so I am not keeping them.

All of these members are internal, so no outside API changes. Every reference does need updating, though: the session's `RequestUpdate`, `RaiseReload` and `ReadLists`; the client's send methods; the wake schedules form (`SetModWakeSchedules`, `IsModWakeSchedulesModified`, `SendChangesToServer`, `btnAdd_Click`); the sleep schedules form; the rename dialog; and the tests. The form's private `SetModWakeSchedules` and `IsModWakeSchedulesModified` keep their names for now, since only their bodies touch the renamed members. I still need to search the whole solution for any other reader of the old names, including anything reached through reflection by field name. The test helper `Field<...>` looks fields up by string, but only for control names, which do not change here.

One edge case matters for the tests. `OpenSleepSchedules` currently waits on `LastUpdate` and `OpenWakeSchedules` waits on `ScheduleTimestamp`. After the rename, each has to wait on the matching new stamp. Pointing one at the wrong stamp would still compile, but it could open a window before its list has loaded and make the test flaky.

The existing tests are what pin this down, since the behaviour should not change. The monitor test sends sleep schedules with the current stamp and expects acceptance, a `SchedulesChanged` event and a new stamp. Resending with the stale stamp must be rejected. After the agent is disposed, `SendWakeSchedules` must return false. The UI tests cover the two "other client" paths, `SendSleepSchedules` and `SendWakeSchedules` against the current stamps, and the sent-then-accepted flow, which waits for `SleepSchedulesStamp` to move. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.